The game client's socket receiver handles incoming server messages unreliably. It reads fixed chunks and treats each one as a whole message, so a JSON line split across reads, or two lines arriving together, fails to parse. It also decodes with the system default encoding while the client sends UTF-8. On top of that, when the player loses, the game-over flag is set to false, unlike the win path. Also, closing the client leaves a socket that never connected fully, such as one still connecting, unclosed. Messages should parse line by line as UTF-8, a loss should end the game, and closing should always release the socket.

Right now ReceiveSorket allocates a 1024-byte buffer on every pass, calls clientSocket.Receive once, and decodes whatever came back with Encoding.Default. It then strips every "\n" and hands the result to JsonMapper.ToObject. Message boundaries are therefore whatever the TCP reads happen to be. A long line split over two reads arrives as two broken fragments. Two short lines in one read get glued together with the newline removed, and both cases throw in the parser. The length check tests recvbytes.Length, which is always 1024, so it never filters anything. The encoding also disagrees with SendMessage, which encodes with UTF8, so non-ASCII text would probably come through garbled.

Since the messages are newline-delimited UTF-8 JSON, I will wrap the socket in a NetworkStream and read it through a StreamReader with Encoding.UTF8, calling ReadLine for each message. The reader buffers, so it must live across loop passes. I declare it before the while loop and create it lazily, because the loop probably runs before the socket is connected. ReadLine returning null replaces the zero-length check as the sign that the server closed. I keep the existing close-and-break there, and I leave GameInfo.isClientSocket unchanged just as it is now. The length test then checks recvStr.Length, which makes the "more than 2 characters" guard mean something. I considered keeping a manual byte buffer and splitting on '\n' myself. That repeats what StreamReader already does correctly, including multi-byte characters split across reads.

In the losing branch, when myHeroInfo.haters drops to 0 or below, isGameOver is set to false, while the win branch under "attack_success" sets it to true. With false, anything waiting on the game-over flag presumably never reacts to a loss, so I set it to true; isWin stays false. In Closed, Close runs only inside the Connected check, so a socket that is still connecting, or that has dropped, is never closed. I will keep Shutdown guarded by Connected, since calling it on an unconnected socket probably throws. Close then runs for any non-null socket before the reference is cleared. The reader keeps a reference to the stream, but once the socket is closed the next ReadLine should throw into the existing catch or return null.

Tests should check several cases. Lines split across writes are reassembled. Two lines sent in one write come out as two messages. A UTF-8 payload with non-ASCII characters decodes correctly. A server close ends the loop. A loss sets isGameOver true and isWin false. Calling Closed on a socket that never connected still closes it.